The EC3.Draw drawing code is full of redundant casts around property accesses. Examples are casting `this` to object, and wrapping `data.StiffenerLower`, `data.Beam` and similar members in casts to the type they already have. These casts make the size and origin calculations hard to read and review. I want them gone across the drawing classes. Every computed width, height and origin must stay exactly the same.

In this class's constructor, the call to AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL passes `this` cast to object. That method's name is unclear to me. The width calculation casts `this.data.StiffenerLower` to StiffenerData before reading IsPresent, while the upper stiffener in the same expression has no cast. The second origin's x casts `this.data.Beam` to ProfileData before reading Width. These members probably already have those static types, which would make the casts pure noise. The same pattern appears in the sibling drawing classes: ProfileData around Beam and Column, StiffenerData around the stiffeners, PlateData around EndPlate, AnchorBoltData, a Selector cast on ColumnSection, and a byte[] cast on SaveCanvasToByteArray.

I will drop the casts and leave every expression otherwise intact. The non-short-circuit `|`, the 100.0 fallback, the Max over the two flange widths, and the 2.0 divisor with the +100.0 offset all stay. The risk is that a cast is not redundant. It could pick an overload, for example whether AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL has object and typed variants. It could also hit an explicitly implemented or hidden member, where the cast selects a different IsPresent, Width or Height. I still need to check the declared types of the data properties and the parameter list of that method. The compiler will catch missing members, but not a silent switch to a different overload or a `new`-hidden property.

A good test renders a connection with both, one, and neither stiffener present. It should assert that drawingWidth, firstOriginX and the second origin match the values produced before the cleanup.